Asking for a user-data variable's value at an element point throws NotImplementedException("Result interpretation") whenever the variable is not a solid result. That covers things like the peak friction angle, cohesion, Hoek-Brown mb/s/a, Drucker-Prager q/k, permeability and water contents. Queries and contours that name such a variable cannot be evaluated at all. These should return the material's strength or hydraulic parameter at the current stage. Where the material's strength model or hydraulic property has no such parameter, the method should return the existing "no value" sentinel, double.MaxValue, so the caller can skip that point instead of failing.

Right now the value lookup maps the user-data variable to a solid data type through Results.userDataVarToNonUserDataType. If that gives a real type, it asks Solids.getDataValue with the element, node index, material and the extra-elastic flag. If the mapping comes back as SOLID_DATA_TYPES.TOTAL_DATA_TYPES, meaning the variable is no solid result, it throws. Every material-parameter variable in the UserDataSolidVars enum lands in that branch. So the gap is exactly that branch, and the rest of the lookup stays as it is.

The values live on the material, not in the result files. The MaterialData passed in carries a Strength object and a Hydraulic object. Each strength model or hydraulic property exposes its parameters as "…AtStage" methods that take a Stage: FrictionAngleAtStage, CohesionResidualAtStage, PermeabilityAtStage, WCSatAtStage and so on. Which of these exist depends on the concrete type. A Mohr-Coulomb model has cohesion but no mb, and Drucker-Prager has q and k.

I could write a switch per strength model type and cast to each, but that ties this method to every model class and needs touching whenever one is added. I'll keep a static table instead, mapping each UserDataSolidVars value to the parameter's base name. I'll then look up name + "AtStage" by reflection on the strength object first, then the hydraulic object, matching the single Stage argument. The first one found is invoked with CurrentStage and its result cast to double. The table spells out which variables are supported. The reflection handles "this model doesn't have that parameter" without me listing model types. Its cost is a GetMethod per call, which probably doesn't matter next to the rest of the evaluation, but is worth keeping an eye on for dense contours.

Edge cases. mat may be null, so I return double.MaxValue then. A variable missing from the table is also double.MaxValue; that covers other material properties that aren't handled here. Strength or Hydraulic may be null, so I'll use the null-conditional when fetching the type. If neither object has the method, the result is double.MaxValue. The cast assumes every "…AtStage" method returns double. If any returns float or a nullable, the unboxing cast throws, so I need to check the return types of the names I put in the table. A few names are not obvious: UNSATURATED_SHEAR_STRENGTH_ANGLE maps to UnsaturatedShearStrengthPhiB, AIR_ENTRY_VALUE to UnsaturatedShearStrengthAirEntry, and K2_K1 to K2K1Ratio. Each one needs verifying against the actual method names, because a typo silently yields MaxValue rather than an error.

Nothing else in this file needs to change. The solid-result path is untouched, and the extra-elastic lookup still happens only for real solid types. Callers probably already treat double.MaxValue as "no value", since it is the sentinel used here. I should confirm the query and contour code filters it rather than averaging it in.

Tests should pin down a few cases. A Mohr-Coulomb material returns its peak friction angle and cohesion at a given stage for PEAK_FRIC_ANGLE and PEAK_COHESION. A stage-dependent parameter returns the value for CurrentStage, not the first stage. Asking that same material for PEAK_MB gives double.MaxValue rather than throwing. A hydraulic variable such as K or WC_SAT reaches the hydraulic property. A null material gives double.MaxValue. A solid variable such as total displacement still goes through Solids.getDataValue unchanged.